When the hologram state is refreshed, each hologram material on a renderer is currently fetched three separate times, and every fetch copies the renderer's whole material array. This wastes allocations on a path that runs per material. I want each hologram material fetched only once per update, with the same visual result.

Inside the loop over a renderer's materials, when a material's name contains "Hologram", the code reads ren.materials[i] three times. It sets _ZTestMode and _ZTestModeInstant to 2 when not invulnerable and 0 otherwise, then enables INSTANT_HOLOGRAM_DISABLED. In Unity, the materials getter returns a fresh copy of the array on every call, so each of those statements allocates a full array just to take one element. That is pure garbage work repeated for every hologram material. Because the getter returns per-renderer instances, all three reads give back the same material object, so reading it once changes nothing in behaviour.

The fix is to pull the material into a local once and make all three calls on it. I'll add a short comment saying why, so nobody folds it back into inline indexing. I could go further and cache the whole array outside the loop. The loop header isn't in front of me, though, so I'll keep this narrow. Whatever test covers this should still show both ZTest properties and the keyword set correctly in both invulnerability states.